Across the skill behaviour scripts, effect instantiation wraps Instantiate in redundant (GameObject) or "as GameObject" casts, even though the prefab variables are already GameObject. This adds noise to the code. Clean these calls up so they read plainly, with no change to behaviour.

In this file, the cast effect and the trajectory effect are both spawned with Instantiate on variables typed GameObject: objEffectCast, and objEffectTraj fetched from the preload manager. Each result is then cast with (GameObject). Instantiate has a generic overload, so passing a GameObject already returns a GameObject, which makes the cast redundant. I am dropping it in both places and keeping the same arguments (position and rotation in the first call, none in the second). The null check on objSkillEffect, the layer assignment and SetActive(false) stay as they are. The comments about getBp and preloading still hold, since a null trfmBindPoint or a null prefab still throws either way.

I am doing the same sweep across the other skill behaviours, including the "as GameObject" forms. The collider spawns from loadPrefab return an Object, so there the explicit (GameObject) cast has to stay and only the trailing "as" goes. There is no test to add. Compiling is enough to show nothing changed.